Every event handler in the Pearl wrapper module starts by casting its sender to the Pearl device class and then throwing the result away. The handlers never use that value; they work only from their event arguments. If one of these events is raised with a sender of any other type, for example by a helper, another wrapper or a test harness, the handler throws before its guarded body runs, and the outputs are never updated. The handlers should accept any sender and behave the same for a Pearl sender as they do today.

Each handler in this class, from HANDLEONRECORDERSTATECHANGED through ONPRESETRECALLWILLREBOOTHANDLER, follows the same shape. It casts `__sender__` to `Elrorex.Pearl.CrestronModule.SPlusElrorexPearl`, assigns the result to a discard, and then enters a try block. That block sets up the S+ execution context with SplusSimplSharpDelegateThreadStartCode, records a source line, and does the real work from `ARGS`. The doc comment at the top refers to "this try/finally pattern", so the finally part is what the handler counts on to close out cleanly.

The problem is where the cast sits. Because it runs before the try, an `InvalidCastException` from a sender of the wrong type leaves the handler before the execution context is set up and before any finally can run. The exception then goes back to whoever raised the event. The cast adds no benefit to offset that: its result is discarded, so it acts only as an implicit type assertion on a value the handler never reads. A null sender already passes, since casting null to a reference type succeeds, so the check doesn't even guarantee a real device.

I'm going to delete the discard cast from every handler and leave the rest of each body alone. I considered two alternatives. Moving the cast inside the try would still throw for a foreign sender, just later. Turning it into a type test that returns early would silently drop events whose arguments are perfectly valid. Neither helps, because nothing downstream needs the typed sender. The signatures stay as they are, with `object __sender__` plus the specific args type: SPlusRecorderChangedEventArgs, SPlusElrorexEventChangedEventArgs, SPlusPresetChangedEventArgs, SPlusUnsignedAnalogEventArgs, SPlusElrorexEventResultEventArgs, SPlusAudioLevelChangedEventArgs, SPlusStringEventArgs, and System.EventArgs for the reboot pulse. That means the delegate subscriptions don't need to change.

I need to be thorough, because a single handler left with the cast keeps the old failure. The full set covers recorder, event and preset state changes, and the seven count-changed handlers for inputs, outputs, channels, recorders, past events, scheduled events and presets. It also covers the upcoming and current event status handlers, event created and event error, CMS provider, the input and channel audio level handlers, and the three preset recall handlers. Before finishing I'll also check that no handler body refers to `__sender__` later and relies on it being a Pearl. The casts were discarded, so that seems unlikely, but it's worth confirming.

For a Pearl sender, behaviour stays exactly the same. Once the cast has succeeded it has no side effects, so the order of the context setup, the source line bookkeeping and the output writes is unchanged. That includes the comment in the upcoming and current event handlers about the countdown being written before the early return. The only observable difference is the sender that used to throw.

A test should call each handler directly with a sender that is a plain `object` and valid arguments, and assert two things: no exception is thrown, and the corresponding outputs change as they do for a real device. A second case should use a null sender, to confirm it still works. A third should use a genuine Pearl sender and compare the outputs with the current behaviour, so that no handler changes for the normal path. The reboot pulse handler should get the same foreign-sender check, with `EventArgs.Empty` as its argument.